The ship-count clamp and the fabricator level fallback in the Fleet link each use their own literal numbers (6 ships, level 2). Other places that check ship ranges also hard-code 6. These limits should come from one shared definition each, so that they cannot drift apart.

Today the ship-count property clamps the value Fleet reports to Math.Max(1, Math.Min(reply, 6)), and 6 is typed in directly. FabricatorMaxLevel returns 2 when the delegate is missing and also uses 2 as the fallback for a failed Call. The same 6 shows up in the CUSTOM range checks elsewhere (ship < 2 || ship > 6). If one copy changes and the others do not, the clamp and the checks disagree. I will point the clamp at CustomLoadouts.MaxShips and both fabricator fallbacks at HullConfig.MaxFabricatorLevel, and make the range checks in the other file use MaxShips as well.

I am keeping the lower bound of 1, the return of 2 when _shipCount is null, and the failed-call default of 1 exactly as they are. Those are a different kind of value from the upper limit. The comments still quote 6 and 2, so they need checking against the constants. Tests should pin down three things: a reply of 9 clamps to MaxShips and a reply of 0 gives 1, a missing or failing fabricator call yields MaxFabricatorLevel, and ship MaxShips is accepted for CUSTOM while MaxShips + 1 is refused.